When a page with saved annotations is shown in the image viewer and no zone item is bound to the viewer, dragging an annotation does not reliably move it. A user who drags a rectangle with the normal tool expects it to follow the mouse and stay where it is dropped, whether or not a zone item is attached. This should work, and a regression test should guard it.

The move handling for annotations in the viewer probably assumes a bound ZoneItem. It likely reads from or writes back through that item, so with ZoneItem set to null a drag either fails or is dropped. The fix belongs in the viewer's mouse-up or move path: when no zone item is bound, it should still update the annotation's own position rather than bail out. I still need to confirm exactly where that assumption lives. It is better to make the unbound case work than to forbid dragging there, because annotations loaded from a .ann file are shown whether or not a zone item is attached.

The test has to get the setup order right. Binding or unbinding clears the viewer's annotations, so ZoneItem must be set to null before the page is scanned and selected. The test writes a RectangleAnnotation with Id 1 at (10, 20, 30, 40) to an annotation file and shows it next to a 400×200 image. To keep screen and image coordinates equal, it uses the Normal tool, 100% zoom and zero offsets. It then presses at (20, 30), moves to (40, 40) and releases there. GetAnnPosition should then report 30, 30, 60, 70, which means the whole rectangle shifts by the drag delta without changing size.